The static helpers on Platform have one-letter names (E, I, h, A, a), so every call site, from the socket polling code to the OWIN environment setup and the tests, is opaque to readers. Give them descriptive names so callers read clearly, without changing any behaviour.

Platform exposes five static helpers with meaningless names. E returns the cached isLinux flag that gates TCP_CORK, FIONREAD values and the BSD flag defaults. I returns monotonic milliseconds from Stopwatch and is used to measure time spent in poll loops. h returns the assembly folder with a trailing '/', used to find os.def. A formats a sin_addr uint as dotted IPv4 text. a builds the short OS description for the Server header from uname. Each already has a doc comment that says what it does, so I will take the names from those comments: IsLinux, NowMs, AssemblyDirectory, FormatIPv4 and OsDescription. One IoPolling helper is already called NowMs and just forwards to I, so the new name matches it.

This is a pure rename, and the bodies stay the same. I could add aliases, but a clean rename is simpler. It means updating every caller: the request setup and SetCork, the IoPolling socket helpers and poll loops, the tick helper, the OWIN environment and the SharedMemoryBlock test. I should also fix comments that mention the old names, such as the one in SetCork. The test that asserts FormatIPv4 yields "127.0.0.1" and "127.0.0.2" checks that the formatting still works after the rename.